Many page classes, this one included, each declare their own copies of the kernel32 functions for writing and reading INI settings, and the copies differ slightly. The INI access should have one definition that every page uses, so behaviour stays consistent and fixes land in one place.

Right now Posservis declares WritePrivateProfileString as Ansi, aliased to WritePrivateProfileStringA, and GetPrivateProfileString as Auto with a StringBuilder buffer. The same pair is repeated across sys_geneltanimlar, Kampanya, SatisRaporu, Fiyatdegisimrapor, MalzemeRapor, sys_fatura and other pages. The copies drift: some use an explicit Ansi modifier and some a plain Declare, some give GetPrivateProfileString an explicit alias, and the return types are spelled Integer or Int32. So I drop the per-class declarations everywhere rather than patching each one, and keep a single shared definition instead of picking one page's copy for the others to call.

Whatever calls these functions inside Posservis must still resolve once the local copies are gone. I still need to check that a shared declaration exists and is reachable, or that the calls are qualified to it. The shared version should keep the same character sets, Ansi for writing and Auto for reading. As Fiyatdegisimrapor's comment notes, the Ansi write converts text to the system code page, so values outside it are lost; switching charset would change what ends up in existing INI files. A test should write a key through Posservis and read it back, including a string with non-ASCII characters, and expect the same result as before.